Enemy movement playback misbehaves. The ReturnBack mode sends the object away from its spawn point instead of back toward it. The random movement modes never seem to move on to the next step, and other sequences skip steps after the first one. Re-enabling the component can also leave two movement routines fighting each other. Movement should follow the authored sequence and return home correctly.

In MoveCo the ReturnBack case computes velocity as transform.position minus _originPos. Its own comment admits this points away from the spawn point. Flipping the operands to _originPos minus position gives the homeward direction. The y component is still zeroed and the vector still normalized, so only the sign changes. A test should check that an object displaced from its origin ends closer to it.

The step counter is the bigger problem. Each random mode (horizontal, vertical, four directions) resets r to 0 inside the switch on every pass. The later r++ then leaves it at 1, so r never reaches 4, k never advances, and playback stays on that move forever. Meanwhile, once any move does reach r >= 4 and bumps k, nothing resets r, so every later move probably advances after a single pass. I want the reset at the one place where k increments, not scattered through the cases. That way each move gets its four sub-steps and the random cases lose their reset.

Separately, OnEnable starts MoveCo unconditionally. Disabling just the component does not stop running coroutines, so a re-enable can run two copies. I'll call StopAllCoroutines first. Tests should pin down the four-per-move progression and the single running routine.